The method that clears every table before saving a project names its command variables deleteCmd, deleteCmd2, deleteCmd3, deleteCmd5, deleteCmd7, deleteCmd8 and deleteCmd9. The gaps in the numbering hint that some tables were dropped or forgotten. Reading the method then means checking each SQL string to see which table a variable clears. I want each command named after the table it clears, so the method can be scanned at a glance and missing tables are easy to spot. Nothing should change in how it behaves.

DeleteAllRecords creates one SQLiteCommand per table on the shared connection: Project, Plans, Layers, DrawItems, Groups, Bookmarks and Annotations. Each runs an unconditional DELETE through ExecuteNonQuery and is disposed by a using declaration at the end of the method. The code works, but the variable names are numbered, and the numbers skip 4 and 6. That gap looks like a leftover from tables that were removed or moved. Whatever the cause, the names carry no meaning, and a reviewer has to read each SQL literal to learn which table goes with which variable.

I'll rename each variable after its table: deleteProjectCmd, deletePlansCmd, deleteLayersCmd, deleteDrawItemsCmd, deleteGroupsCmd, deleteBookmarksCmd and deleteAnnotationsCmd. The code suggests a bigger option, which is to loop over an array of table names with one command whose text changes each time. That would shorten the method, but it builds SQL by string interpolation and changes disposal from seven commands to one. For what is meant to be a readability fix, renaming is lower risk and keeps each statement separate and easy to search for. The SQL text, the order of the deletes and the disposal stay exactly as they are. The order could matter if foreign keys are ever enforced, so I leave it alone.

The variables are local to the method, so nothing else in this class refers to them. The other files in this work probably need similar naming cleanup, but each needs its own look. No new test is needed to cover a pure rename. An existing save/load round trip, if there is one, should still show that every one of the seven tables is empty after DeleteAllRecords runs.